Every measure test class keeps its own copy of the helper that turns a population aggregate into IPP, DENOM, DENEX, NUMER and DENEXCEP counts. The copies handle missing populations differently, so one absent population can crash some test classes and read as zero in others. One shared definition is wanted.

Right now EhMeasureTests has a private static Counts that turns a LogicResultAggregate into a five-tuple and null-coalesces each population to 0. The Ep and Ep2 test classes build the same tuple without any null checks. Ep131 guards every population except PatientPopulation. The engine call (TestHost, Engine.Compute, Assert.Null on Errors) is also repeated across these classes. The shared builder code is getting a static MeasureRun with Compute and a null-tolerant Counts, so I can delete EhMeasureTests' private copy and bring those helpers in with a static using.

Keeping a local Counts alongside the static import would leave a second copy to drift, and a member of the class would probably take precedence over the imported one, so the shared helper would never be used. The shared signature returns an unnamed tuple where the local one had the names Ipop, Denom, Excl, Numer and Excep. I need to check whether any assertion reads those names. If one does, it fails to compile and has to switch to positional access or deconstruction. EhMeasureTests' own compute helper, with its Assert.True error message, stays as it is. The existing assertions should pass unchanged, since the shared Counts treats null populations as 0, just like the removed one.